The cut-scene version of a level has no coverage. It should show its objective panel, reveal the skip button after a delay, then spawn the chosen car, start the enemy waves and let both follow cameras track the car. Today the standard and sci-fi follow cameras can trail the car by a frame, because they may read its position before it has moved. Both cameras should sit exactly on the car's current position every frame, and the level flow should be protected.

Both `CameraFollow` and `Schi_Fi_Cam_Follow` record an offset from their target at start. Each frame they reposition themselves in `Update`, guarded by a null check on `target`. The order in which Unity runs `Update` across scripts is not fixed. So when the car's movement runs after the camera's in the same frame, the camera places itself against last frame's car position. That gives a one-frame lag and visible jitter. I move both cameras' follow logic into `LateUpdate`, which runs after every `Update`, so they always see the car's final position for that frame. I could pin an execution order for the car and camera scripts instead, but that setting lives outside the code and breaks quietly when someone adds a new script. `LateUpdate` is the usual pattern for followers. The null-target guard stays as it is.

The level setup for the cut-scene path probably needs matching adjustments in the manager scripts. I still need to check how `LevelManager1` handles `haveCutScene`, the objective panel and the skip button timing.

The test builds a game state manager, a `LevelManager1` with two car prefabs and `haveCutScene` set, and both cameras, with the sci-fi camera raised to y 5. It selects car index 1 through `PlayerPrefs` and asserts that `gameObjectivePanelWithCutScene` is active. It then checks that `objectiveButtonSBG` is still hidden at 3.9 seconds and visible 0.2 seconds later. After `SpawnPlayer`, it checks that `enemyWaveSystem` is active and that the Player-tagged object is `Car1(Clone)`. Finally it drives forward for a second and asserts that both cameras match the car's z to three decimal places and that the sci-fi camera keeps its height of 5.